When the user list is saved, the encrypted CL_Users.Dat can reach the data server with extra bytes in front of the content, probably a byte-order mark, especially under Mono. The file should contain exactly the encrypted text so the server reads the same bytes the client produced.

Right now the code reads CL_Users.Dat, encrypts the text with EncryptString128Bit, and writes it back with My.Computer.FileSystem.WriteAllText, append set to False. It passes no encoding, so the runtime default applies. That default can put a byte-order mark at the start of the file. The next step builds a "Users.Dat" message for the server using the IP and port from Config, so the file probably goes out as raw bytes. A leading mark would then sit in front of the ciphertext and the server would see different bytes from the ones the client encrypted.

The encrypted output is plain ASCII, probably Base64-like, so I will pass System.Text.Encoding.ASCII explicitly. That writes no mark and gives one byte per character. I keep append False and leave the read side as it is. The risk is that any non-ASCII character in ds would be silently replaced, so it is worth checking that EncryptString128Bit really only produces ASCII. A test should encrypt a known string and confirm two things: the file's bytes equal the characters of ds exactly, and there is no leading EF BB BF.